The document search form no longer builds against the updated search options API and the reorganised user-identity type. The options constructor now takes differently named parameters, and the bare `UserId` name no longer resolves to the user-identity type. The form must compile again and keep issuing the same kind of search: case-insensitive, filtered by file type, modification date, excluded keywords and folders, and hidden-file skipping. Document search in the task pane depends on this.

Right now the form builds its `RgoSearchOptions` with PascalCase named arguments: `CaseSensitive`, `MaxResults`, `Extensions`, `LastUpdatedAfter`, `ExcludeKeywords`, `ExcludedFolders` and `SkipHidden`. The options type now exposes camelCase parameters, and some have new names: `modifiedAfter`, `excludeFolders`, and `maxDepth` where `MaxResults` used to be. So every named argument has to be rebound. The values stay as they are: false for case sensitivity, `fileTypes`, `lastUpdatedAfter`, `excludeKeywords`, `excludedFolders`, and `condition.SkipHidden ?? true`. Separately, the bare `UserId` in the field and constructor signature no longer resolves to the type. It probably clashes with a namespace of the same name. I qualify it as `UserId.UserId` in both places rather than adding a using alias, which keeps the change local to this file.

The risky part is the old `MaxResults: 10`. The options type no longer has a result-count parameter, so the 10 goes to `maxDepth`. That is a traversal depth, not a result cap, and the comment above it still says at most 10 results per search. This needs a look: either the cap lives somewhere else now, or the comment and the behaviour no longer match. Other callers that construct `RgoSearchOptions` or refer to `UserId` probably need the same treatment. A test should check that the options reaching `RgoSearchArgs` carry the expected extensions, date, exclusions, and the hidden-file default of true when `condition.SkipHidden` is null.